The chip card business code repeats the same card-format facts as bare numbers in several places: the 2046-byte card capacity, the image version 32 and the dimension set 0. The size check on writing, the full-card read, the erase routine, and both building and validating the card header each carry their own copy. If the card format changes, someone has to find every copy, and missing one would let writing and validation disagree. I want each of these values defined once and used everywhere, with card behaviour staying exactly as it is today.

Right now the card capacity of 2046 appears as a literal in three places in this file. TransferData returns E_CARD_FULL when ccDataByteCount is greater than 2046. The read routine sizes its byte buffer to 2046 starting at offset 0. The erase routine fills 2046 bytes with 0xFF and hands them to WriteByteArrayToCard. Header validation also accepts a header only if bImgVersion is 32 and bDimSet is 0, besides checking bHdrSize and the LRC. The code that builds the header in the other file writes the same 32 and 0. Nothing ties these copies together, so the writer and the validator could drift apart without the compiler noticing.

I'll put the values in one place, CCConstants, as CARD_SIZE, IMAGE_VERSION and DIMENSION_SET, and point every use at them. That covers the capacity check, the read length, the erase length, the validation comparisons and the header assignments in the other file. Changing the header writer and the validator together is the main point: they now read the same symbol. I'm not passing the values into the module as configuration, because they describe the card format and not a deployment setting. Constants keep the comparisons as cheap and as visible as they are now.

The values must not change. CARD_SIZE stays 2046, and the capacity check stays a strict greater-than, so a payload of exactly 2046 bytes is still accepted. The erase routine still covers exactly the range TransferData can write, as its comment promises. The header fields are bytes, so IMAGE_VERSION and DIMENSION_SET need a type that assigns to bImgVersion and bDimSet without a cast. Either a byte constant or an int constant whose value fits in a byte should compile. Some comments still say 2046 in words, for example above the capacity check and in the erase routine. They stay accurate as long as the constant keeps that value, but they probably deserve a note pointing at the constant.

While I'm here I'll tidy two small things that don't change behaviour. In the LRC error decoding, each bit test compares the masked value against a literal cast to ushort. The masked result is promoted to int for the comparison anyway, so the cast adds nothing, and dropping it leaves each test reading mask against mask. The bits, their order and the names they map to stay the same. In the other file, a local list called expType in the table-insert helper is really just the new list for a table type not seen before, so newList is a better name.

Other places in the project may also hard-code 2046, 32 or 0 for these meanings. Before I finish I'll search for them, carefully, since a 0 or 32 may mean something unrelated. If the constants class is new, it has to be added to the project so both files can see it.

For tests, I want a payload of exactly CARD_SIZE bytes to pass the capacity check and CARD_SIZE plus one to return E_CARD_FULL. The read routine should return a buffer of CARD_SIZE bytes. Erase should write CARD_SIZE bytes, all 0xFF. A header built by the construction code should pass header validation, and changing bImgVersion or bDimSet should make validation fail. For the LRC decoding, an input of 0x0011 should still give ERR_CARDHEADER and ERR_BEHANDELING, and each single bit should map to its own name.